The escape wrappers in Matrox.PowerDesk.Escapes are hard to read. In the window-tracking escape, the PID getter and UpdateWindowList are full of throwaway locals (num, num2 … num5, flag). Their loops are written as an if guarding a do/while, and one rectangle edge is read out of order through a temporary. Reviewers cannot easily tell what is copied into the escape buffer. I want these members rewritten in plain, idiomatic form, with meaningful names and ordinary loops. Behaviour must stay exactly the same, including the 9-character name truncation, the low-byte narrowing and the 32-bit handle cast.

Right now the PID getter sets ulCommand to 1 and calls the escape. It then copies ulPID into a uint local and returns that as an int. UpdateWindowList sets ulCommand to 2 and caps the process name at 9 characters. It copies each char's low byte into sProcessName and writes a terminator at the index just after the last copied char. For each of iItemCount entries it fills in a WndTrackItem: hWnd goes through a 32-bit int, and the four rect edges are copied. Finally it makes the call and returns whether the first int of the output equals 1. The logic is fine, but it is buried in numbered temporaries and guarded do/while loops. Other wrappers in this namespace have the same noise, with ternaries like `== 0 ? false : true` and redundant casts.

I'll turn each guarded do/while into a for loop. The `if (n < count) do … while` form runs zero times when the count is zero, and a for loop does the same, so nothing changes there. The one subtle point is the name terminator: it is written at the index where the loop stops. So I declare iChar outside the for loop and write the terminator at sProcessName[iChar]. That keeps it at min(length, 9), exactly as before. The item loop used two counters, num2 and num3, that always moved together, so one index, iItem, is enough.

I'll drop the bottom-edge temporary and copy left, right, top and bottom directly. The rect writes go to the input buffer and the reads come from the managed array, so the order cannot change the result. I keep the `(void*)(int)` handle cast and the `(sbyte)` narrowing exactly as they are. They define what the driver receives, and changing them would be a behavioural change, not a cleanup. The existing comments about those two casts stay. The comment about bottom being read first no longer applies and goes away.

The same pass covers sibling wrappers. Boolean getters become `!= 0`, which is equivalent for any nonzero value. The structure-size getter returns ulStructureSize directly. The old zero/non-zero branch returned the same value through an int round-trip, so it added nothing. Redundant `(int)` casts around Marshal.SizeOf go, since SizeOf already returns int. The `Initialize()` call on a fresh int array also goes, because the elements are already zero. Rectangle and Point getters return their constructed values directly.

A test should check a few things. An empty process name gives a terminator at index 0. A name longer than 9 characters is truncated with a terminator at index 9. Non-ASCII chars keep only their low byte. The items are copied with every rect edge in place. iItemCount of 0 writes no items. The return value reflects whether the output's first int equals 1.